Data-centre service methods such as SjPackage/Export, SjPackage/QueryByNo and WePackage/GetPackageInfos come back wrapped in ABP's result envelope, even though the data-centre interfaces declare DontWrapResult. External callers expect the bare answer. Refusals, however, should still arrive as wrapped errors that carry their message.

The data-centre interfaces carry DontWrapResult, but ABP on ASP.NET Core reads that attribute only from the implementing class, not from the interface. So every service deriving from DataCenterAppServiceBase wraps its results. The one exception is MessageServerAppService, which repeats a plain [DontWrapResult] on its own class. Putting the attribute on each class would spread the same fix across every service and could be missed on new ones. I'd rather put it once on DataCenterAppServiceBase, since these services all share it, and remove the redundant copy from MessageServerAppService along with its now-unused Abp.Web.Models using.

I set WrapOnError = true. A plain DontWrapResult would also unwrap errors, and a UserFriendlyException refusal would then lose its structured message. The tests need to follow. Calls through HostFixture.Ok expect an envelope, so a new Raw helper should post to the method, assert a success status, and parse JSON or take the plain text as the answer. The tests should show that successes come back unwrapped while GetClient's refusal still comes back as a wrapped error.